If the "sim-type" entry under "interface" in the ini file holds text that is not a number, the settings form can tick the first simulator radio button as if 0 had been saved. Only a valid 0–3 should select a simulator; anything else should keep the designer's default.

Right now I read "sim-type" twice. I call m_GetValueInt for the number and m_GetValueString only to check that the entry is not empty. The guard then checks that the index lies in 0 to pSimTypes.Length - 1. The gap is a non-empty value that is not a number. m_GetValueInt probably turns that into 0, so it passes the empty check and the range check, and radioButtonNcx2check gets checked even though SIM. RUN never wrote that choice.

I will read the string once and feed it to int.TryParse, keeping the same range guard. A failed parse then falls back to the designer's choice, just as an empty or missing entry does now. A single parse also means the number and the emptiness test cannot disagree. int.TryParse still accepts surrounding whitespace, which seems harmless here. A test should check five values. "2" should check radioButtonVnck. Empty, "abc", "-1" and "4" should each leave the designer's selection unchanged.